The scene tests that cover manipulation in the authoring scene have nothing on two user-facing behaviours: walking through the scene with the arrow keys, and the note window. Either could break without any test noticing. For walking, the camera should move forward along its view on Up, strafe left on Left and back up on Down. For notes, edits made from the edit panel should show up in the open window. That means the comment's visibility and text, the font colour, the text size and the background colour, with the background also reaching the minimized bubble. Minimizing and restoring should work both ways.

The manipulation test class drives a loaded scene through Host and the console, but it has no test for the walk camera mode and none for the note window. I want two facts, M14 and M19. For walk mode I switch to it with GuidelineUIManager.SetWalkCameraMode, then press a key ten times and read Camera.main's position. The first burst is pressed with no key, so the mode can settle the camera before I take a baseline. Otherwise the first real move could be mixed with the mode positioning itself. The camera looks along +z, so Up should raise z by more than 0.2 with x unchanged to 1e-3. Left should lower x by more than 0.1 with z steady. Down should lower z by more than 0.2. I test thresholds rather than exact distances because the step depends on speed and frame time. Walk mode needs a character controller on the camera, so the Player scene builder has to add CustomCharacterController next to the camera modes.

For notes I run AddNoteV2 in the console and take the single note from HUDNoteV2Manager as a NoteWindow. I step one frame so Start has run, then make edits through note.Controller, the same calls the edit panel uses, instead of setting fields on the window directly. The test checks that the comment object is active and that its text, colour and font size match. Size Large should give 18.

Two edge cases matter. First, the background colour has to reach the minimized bubble's Image while it is still hidden. Second, pressing minimize must show the bubble, hide the enlarged panel and set Model.IsMinimized, and clicking the bubble must bring the enlarged panel back. The test pins down both directions of that toggle and checks that the model stays in step with the view when minimizing.